The project's forms read shared settings from several different places: GlobalSetting, CommonFunction, SkinLookAndFeel and IxvoVikGlobal.Global. These settings include skin, language, date and amount formats, and the no-icon switch. The web service URL setting still carries an old product prefix. All forms should read these values from the one common settings holder, so that branding and language behave the same everywhere.

This file holds the Announcement web service proxy and a startup security form. The proxy sets its Url from Settings.Default.SolroTor_WebRefAnnouncement_Announcement. The form clears its Icon when GlobalSetting.NoIcon is true. It builds its culture from GlobalSetting.Language before loading captions from the "94030000" resource set. The other forms are moving to GlobalVariableInfo, which offers SkinName, Language, DateFormat, AmountFormat and isValvivan. I follow the same mapping here so this file no longer depends on GlobalSetting. Language maps to GlobalVariableInfo.Language. The icon switch maps to isValvivan, because fFeedback already uses that flag for its branded-icon check. The proxy URL now reads the XinInvoice_WebRefAnnouncement_Announcement setting.

That setting has to exist in the project's Settings, and the app config probably needs it too. Otherwise the reference will not compile, or the proxy will fall back to a wrong value. I should also check whether GlobalSetting is still used anywhere else before it goes away. A quick check should confirm three things: the form drops its icon when isValvivan is set, the captions follow GlobalVariableInfo.Language, and the proxy's Url comes from the renamed setting.